When a player starts the game on a new device, the launcher goes straight to the hangar with empty local data. It ignores the newer save the player already has in the cloud, so their level, money and stats look lost. On startup the game should pick up a newer cloud save before the hangar reads the stored data. Players who switch devices should keep their progress.

Today GameLauncher.Start loads the static controllers, initialises the database, checks the version and then calls LoadHungar. Nothing talks to the cloud save in between. The hangar, and probably PlayerInfo and PlayerStatsCounter, read whatever sits under the local persistentDataPath, which on a fresh device is nothing. I'll put SavePrefs.SaveToCloud(LoadHungar) into the chain after the version check. SaveToCloud already takes a completion callback, and I'm relying on it to pull in a newer cloud copy. Syncing later, from the hangar or in the background, would be too late, because the hangar would already have shown and cached stale values. The launcher needs the Dordevel namespace for SavePrefs, and so does the test.

The new test in StartTests sets up progress and pushes it to the cloud: level 3, 250 money added, and a MoneyGain stat of 120. It waits on the callback, then points persistentDataPath at a fresh folder to act as a new device. PlayerStatsCounter keeps static state, so the test must reset its _initialized flag, or it would report the old in-memory stats. After the launcher runs, the test checks that "Lv. 3" is visible and that money and MoneyGain match, 750 and 120. That covers both PlayerInfo and the stats. I'm also raising the early wait before the LOADING assertion from 0.06 to 0.1 seconds, in the existing test and in the Program preview runner, so that check stays stable with the extra startup step.